The shared time series type enum only knows its original handful of values. Other parts of the product store and exchange types like SEA, Profile, Monthly or StationTimeSeries, which cannot be represented today. The shared domain should accept these types, and display names should stay meaningful for them. Stored numeric values must keep their meaning.

Today TimeSeriesTypes ends with NotDefine and Unknown, and every value is serialized through EnumMember. The resource-based display-name switch maps the known cases and falls back to StrTimeSeriesTypeUnknown in its default branch. Values used elsewhere in the product, such as SEA, BOTTOM, WaterBalance, StationaryProfile, Composition or N_A, have no member, so they cannot round-trip through the shared domain. I append them after Unknown rather than inserting or reordering, because stored integers must keep mapping to the same members. Each one gets EnumMember so data contracts carry it. I do not add a resource string per value. The default branch instead returns type.ToString(), so new types show their own name rather than all collapsing to "Unknown".

Some names differ from existing ones only by case (UNKNOWN next to Unknown). That is legal in C#, but any case-insensitive parsing would need a look. The monitoring station enum gets the same treatment. It also needs a string parser fallback through Enum.TryParse, and Other needs an explicit case now that default returns the name. A test should pin down that every existing member keeps its ordinal, that new values serialize and deserialize, and that the display text of an appended value equals its name while Unknown still uses the resource.